The card tests cover building cards from the giver, but nothing checks that a rotatable card works. The crossbow tower's card is offered facing right as a 2×1. A tap in the hand should turn it a quarter clockwise to the prop table's next entry in its ring, a 1×2 facing down. Dragged onto the land, that turned tower should stand with the new shape and facing, still behave as a crossbow tower, and log no errors.

Today the test class builds through one helper, Build. It takes a card from the giver, asserts the card is in BuildManager's hand, and then walks the free spots in _spots until a building stands. The rotation test needs those steps split. The card is taken, then tapped, which changes its id, and only then placed. So I keep Build for the existing tests and pull the placing loop out into Place(EPropId). Build calls Take and then returns Place(card). The other tests should stay as they are, though I'll check that none of them rely on anything that moves with the split.

The new test gets the error count from ToCardGiver and takes BattleCards.Crossbow. It then sends a pointerDown and a pointerUp through ExecuteEvents to the card button, so the tap goes through the real handlers rather than a direct call. It asserts the card's id is now bd_crossbowTower12_DN_i and places it by that id. On the tower it pins down three things: (space, dir) is (oneTwo, DN), it has a CrossbowTower component, and the error count has not grown. Those pins catch a rotation that changes the id without changing the prefab, and a 1×2 footprint that fails to place or leaves no tower base. The setup has to supply that. BattleCards now builds all four crossbow prefabs, adds Crossbow to the giver's cards, and gives BuildManager 2×1 and 1×2 tower-base sprites. The test ends with ToCamp, like the others.